When the save file holds something that deserializes to no save data, for example the settings file copied over it, the game should not crash on boot. It should start a fresh game with the default starting coins and write a valid save again.

In SaveHandler's load path, the file is deserialized with BinaryFormatter and cast to SaveData with `as`. When the content is some other serialized type, such as the settings object, the cast yields null and the code calls resetData(). That reset probably assumes a live saveData to write into, so it can hit a null reference. The stream is also still open at that point because fs.Close() comes afterward, so a rewrite of the same path could fail. I'll close the stream right after deserializing, then assign a new SaveData before calling resetData(). I'm keeping the existing reset path rather than throwing or deleting the file, so recovery behaves the same as the FileNotFoundException case.

The test should boot once to create the files and copy app_save.dat over save.dat. It then boots again and asserts the mission step stays in step without errors. After that it calls load() and checks that inventoryCoins is 1000, which shows the save was rewritten with fresh data.